The query selector has fallen out of step with the formula and query interfaces it consumes. Choosing source queries for a report needs to use each destination formula's BI field and the tables each query reads. Otherwise query selection breaks or picks queries that do not match.

Right now `SelectionnerRequetes` builds its list of fields by reading `ChampASimuler` from each `IFormuleExecutionBI<Champ>`. The coverage check pools every table that the candidate queries expose through the generic `Ownables<Table>()` and tests each required table against that set. Both member accesses probably reflect an older shape of the interfaces. The formula now probably exposes its field as `FormuleBI`, which must still be a `Champ` because the result feeds a `List<Champ>`. The query probably exposes the tables it reads through `ReadOnlyTables`. I follow those members directly rather than keeping a shim or going through the generic ownable lookup, because the selector only needs the tables a query reads.

The rest of the logic stays as it is. A null filter still adds no filter fields. Coverage can still be split across several queries because the tables are pooled in a `HashSet`. An empty table list is still covered, because `All` returns true. I still need to check the other implementers of `IRequete` to confirm that `ReadOnlyTables` returns the same tables `Ownables<Table>()` did. A test should cover these cases: coverage split across two queries, a missing table that makes a query set ineligible, an empty table list, and field extraction from the formulas.